A city's surplus checks for food currently count food held by its followers, not just what is in its store. A city with an empty store can therefore be treated as having satisfied or abundant food and act as a seller. The checks should reflect only the store's own food.

Right now IsResourceAboveSatisfied and IsResourceAboveAbundant special-case Resource.Food. For food they compare (int)GetTotalFood() against GetMax(resource) scaled by Values.storage.satisfiedPercentage or abundancePercentage. For every other resource they use GetAmount(resource). GetTotalFood probably adds the followers' food to the stored food. That is how a city whose store holds nothing still passes the threshold when its followers are well fed. Trade decisions should come from what the city can actually hand over, which is its store.

The simplest fix is to drop the food branch and use GetAmount(resource) for every resource. I still need to confirm that GetAmount(Resource.Food) returns the stored food rather than the total. I'd keep GetTotalFood itself, since other callers likely rely on it. The test should give every follower Values.storage.foodMax, set the store's food to 0, and assert that both checks return false.